Code that handles HART extension variables has to read the value text of the driver variable an extension variable is mapped to. The lookup is spread across call sites. When a variable has no mapping or the driver holds no value, the result should be null, never an exception. Also, the file's import still points at the retired base-definitions namespace and should use the current one.

The class keeps m_ExtensionVarHash, which maps each HARTExtensionVariable to the name of a driver variable. To get a value, a caller has to look the name up, cast DTMModule to DDFDTFrameWorkMain, call ReadVariableValue and cast the result to Types.IAttrValueSingleValueBase before it can call GetValueString. I am putting this in one private helper. It returns null when the enum has no entry in the hash, or when the read result is null or not a single-value attribute. I use ContainsKey and an "as" cast rather than indexing the hash directly and doing a hard cast, so an unmapped variable or a read result that is not a single-value attribute gives null instead of throwing.

Callers still have to handle the null. I also change the using from ZenbeFen.BaseDefinitions to CWBaseDefinitions, in line with the other files that are moving to that namespace. A test should cover three cases: a mapped variable with a value returns its string, an unmapped variable returns null, and a mapped variable with no value returns null.